In the generated game scene, the player and main-building health bars in the HUD are plain panels rather than red bar images, so they do not read as health bars. The equipment panel also does not say which kind of item each of its two places takes. Any item can end up there, and nothing placed there counts as worn. I want red health bars, and an equipment panel whose first place takes armour and second takes boots, with items put there actually equipped.

The scene builder makes both HUD health bars with Ui.Panel at 200 by 16 and hands those objects to PlayerStatsDisplay.healthBarRed and MainBuildingUiDisplay.healthBarRed. A panel carries no red colour, so the bar does not look like a health bar. I will add a small Bar helper in this class. It creates a Ui.Image at x 200 and the given height, colours it red and returns its GameObject, so both displays keep receiving a GameObject. I'm not setting a width or height here, so the bar takes whatever size Ui.Image gives by default. That is worth a look in the scene. I also still need to confirm how the displays resize or fill the bar, to make sure a plain image works with that.

ItemsContainer is gaining equipmentTypes, and its MoveItem checks Accepts against that array. An item placed in an equipment container gets OnEquip, and the item leaving gets OnUnequip. When the array is empty, the container accepts anything and equips nothing. So the scene's equipment container has to declare its types, or it behaves like a second inventory. I will set it to Armor then Boots, one entry per slot, because the container is built with 2 slots. Accepts indexes equipmentTypes by slot index, so the array must have at least one entry per slot. A shorter array would throw.

Tests should pin three things. First, moving an armour item into the first equipment place equips it and moving it back out unequips it. Second, a sword is refused by either equipment place, and a swap is refused when the item coming back would not fit where it lands. Third, the two HUD bars exist as red images under the HUD.